Every property getter on the vendor component stores its result in a throwaway local (`s`, `i`, `b`, `c`) and then returns that local on the next line. The same pattern runs through `InvokeThrough` and through the other components' event-args and property classes. The extra lines add noise to a long, repetitive file and make real logic, such as the enum cast in `QBConnectionMode`, harder to spot. I want each getter to return its value directly. Behaviour must not change: same values, same conversions, same exceptions, and the same designer attributes and comments.

In this class, every getter follows the same two-step shape. It calls a member on `obj`, sometimes passes the result through `j2cs.ibq40n.a`, assigns that to a local of the property's type, and returns the local. Examples are `Address`, `Email`, `QBXMLVersion` and `VendorName`. The int and bool properties (`CreditLimit`, `EligibleFor1099`, `IsActive`, and the read-only int one that calls `obj.m()`) skip the conversion but still go through a local. `QBConnectionMode` casts `obj.bn()` to `VendorQBConnectionModes` into a local, and `InvokeThrough` copies `invoker` into a local before returning it. None of these locals is used for anything besides the return.

No bug is involved here. The aim is readability. With dozens of near-identical properties, the extra assignment roughly doubles each getter body. That hides the two details that do matter: which `obj` member backs each property, and whether the value is wrapped by `j2cs.ibq40n.a` or cast. The member names are unclear single letters or short codes, and a comment already warns that getters and setters read `obj` through members whose names don't pair up. So anything that makes the getter line easier to compare against its setter is worth doing.

I'll rewrite each getter as a single return of the same expression. That means the same call, the same wrapper and the same cast. I'm deliberately keeping the changes this narrow. I could also turn these into expression-bodied members or factor the repeated `j2cs.ibq40n.a(this.obj.X())` into a helper. Either of those changes the file's shape more broadly, can affect which language version is needed, and would make the comments above the getters harder to keep. Those comments cover the read-only properties, the one about the missing range check on the enum cast, and the one about unpaired member names. They should stay exactly where they are, above or just inside the `get` blocks. Setters, with their `try` blocks, are left untouched.

For edge cases, order of evaluation and exception behaviour are identical. Each getter still evaluates one expression and returns it, with nothing between the call and the return that could throw or run differently. The enum cast still performs no range check, so out-of-range ints still come back as unnamed enum values, as the comment says. Null handling is still whatever `j2cs.ibq40n.a` does. Read-only properties stay read-only, since I'm only touching their bodies. Attributes such as `DesignerSerializationVisibility(Hidden)` and `Browsable(true)` remain as they are.

The same mechanical cleanup belongs in the sibling component files. One of them uses `JString.Unwrap(obj.GetX())` and numbered locals like `ret36` in its event-args classes (`CompanyErrorEventArgs`, `CompanyStatusEventArgs`). Those should collapse in the same way so the components stay consistent. I'll check the remaining component files for the pattern rather than assume they all match.

A test should pin down that every getter returns the same value as before. Setting each writable property and reading it back should give the same string, int, bool or enum value. Reading a read-only property on a fresh component should behave as it did before; for example, the server-produced ID is documented as empty until a record has been fetched or added. `QBConnectionMode` should still return a raw out-of-range value unchanged. A reflection check that property attributes are unchanged would also catch accidental edits to the designer metadata.